The backup test is fragile. It checks the backup copy by rebuilding its path from the message box text. It should fail only when no roba.mdb backup exists or the copy differs from the source database, and not when the wording or path format of that message changes.

Right now the test clicks MakeABackupToolStripMenuItem and takes the single message that MsgBoxes recorded in Shown. It strips the "Successfully transported to " prefix and turns backslashes into slashes to get a folder. It then reads folder & "/roba.mdb" and compares those bytes with the database. So the byte comparison depends on the message text mapping exactly onto a real directory. Any change in the prefix, a trailing separator, or some other difference in how the path is shown would make it read a file that does not exist. That tells us nothing useful about the backup itself.

I'll keep the StartsWith assertion on the message, since it already checks the dated folder under backups. For the content check, I'll search backups recursively for roba.mdb and require Single(). That also catches a stray extra copy. The backups directory is deleted afterwards, so leftovers from earlier runs probably can't interfere. The MsgBoxes cleanup, where Answer becomes private and readonly, is independent.